The Greenbit wrapper's auxiliary routines are hard to read. GetUserDataSize stores the DLL's returned size in a variable called errorCode, which suggests it returns an error. GetMultiScanApiVersion keeps a needless temporary. Names and bodies should match what they return, with no change in behaviour.

GetUserDataSize calls GreenbitDll.GetUserDataSize with an out int named errorCode, passes the call's result to CheckForError, and then returns that out value. The doc comment says the method returns the data size or a GBMSAPI error code, yet the variable holds the size. Actual errors reach CheckForError through the call's return value, so the name misleads anyone reading or debugging it. I'll rename it to userDataSize. GetMultiScanApiVersion assigns Assembly.GetExecutingAssembly().GetName().Version to a local and returns it in the next statement, so I'll return the expression directly.

Both edits are pure refactors: same calls, same order, same return values. The same cleanup is happening elsewhere in the wrapper, with clearer out-variable names in GreenbitSdk and descriptive constructor parameters in SegmentInputData. Existing tests should pass unchanged. A useful check is that GetUserDataSize still returns the out value, not an error code.